The HyperLinks module's sources no longer match the current layout of the APIs they reference. Some using directives name namespaces that are gone or have moved, so the module does not build. The module should compile cleanly again against the current APIs, with no change in behaviour.

This file imports several namespaces it no longer needs: Implementation, Model.Perspective, Model.Utils.Dependency and Model.Diagram. It also imports the VFS types through Elrevia.Together.VFS, but they now live under a top-level VFS namespace. The same pattern shows up across the module. One sibling file turns the DSUtils import into a using static directive. Another calls getUin instead of getID on the unique name. The extension loading now passes an array of IExtensionProvider. So I am treating this file as part of a wider cleanup so the module compiles.

I am deleting the stale imports outright rather than keeping them behind aliases, because nothing here should resolve through them. I still need to check that no type in the file depended on one of the dropped namespaces. Element, project, resource, action, extension and diagnostics types should still resolve through the imports I keep. A successful build is the main test, and hyperlink behaviour should be unchanged.